In the generated business-object classes, each static constructor stores its child type in s_typeElements under a hard-coded slot 0. The slot should come from the type's named member index instead, so each child is clearly tied to its member and the code stays correct if member order or count changes.

The static constructor of the PublishChangesRequest type calls PublishChangesRequestControlArea.initializeClass() and stores the result at s_typeElements[0]. It then passes that array to setDependencies and initializeTypeInfo. The zero only works because the array holds a single element. It says nothing about which member the slot belongs to. If another complex member is added, or the order changes, a literal index can quietly put the wrong type in the wrong slot. The registration calls would then describe the type incorrectly.

I am switching to the per-type index constant c_PublishChangesRequestControlArea, and doing the same in the sibling classes, such as c_Message and c_SelectionType. This keeps the index tied to the member name and matches the naming across the package. I still need to confirm that each constant is declared and currently equals 0, so behaviour does not change. A test should check that after class initialization the registered dependencies still list PublishChangesRequestControlArea.